After closing the login bonus, the garage top's gold counter should include the rental income paid at login. The test only checks the server state (gold plus 300, income reset to zero). The screen's own gold display is never checked, so a stale figure would pass unnoticed.

The test gives the player rental income and logs in. It then checks that the state's user_admin gold is the old gold plus 300 and that rental_income is 0. It taps T_btn_loginbonus_toziru until the title goes and waits for T_btn_news, which tells it the garage top is up. It never reads the gold the player actually sees. If the garage top took its figure from a value cached before the income was paid, the test would still pass.

I add one assertion once T_btn_news shows: coin_g's text must equal the old gold plus 300 as a string. This ties the displayed gold to the server-side total after login. I also extend the comment to say that the garage top's gold holds the income paid at login. The check comes after the wait for the garage top, so the label has probably been filled by then. If coin_g formats numbers with separators, the plain ToString comparison would fail, so that formatting still needs a look.